An exchange where a price-list entry points at a section row should pass import validation. Sections have no article code, and rejecting such prices would block otherwise valid imports. Nothing currently pins this down, so a later edit could break it unnoticed.

ImportValidator.ValidateExchangeContents takes an exchange and a log path and returns whether the contents are acceptable. An Articolo of type TipoArticolo.Sezione is a grouping row that has no code. The price checks probably identify or cross-reference articles by code, so a PrezzoListino attached to a codeless section is an easy case to mis-flag as a dangling or incomplete reference. I am not changing the validator here. I expect it already accepts this case, and what I want is a guard that keeps that behaviour from regressing.

The test builds the smallest exchange that exercises the rule. It uses the existing Exchange helper with a bare section, registers a Listino described as "Retail" in exchange.Listino.Lista so the price's list reference resolves, and adds a PrezzoListino linking the two. It then asserts the result is true, with the log written under the test folder. Leaving the section's code unset is the point of the test. Registering the listino matters because without it the test could fail for an unrelated reason, which would muddy what it pins down. Calling the validator directly, instead of driving a full import, keeps the assertion on this one rule.